The console misbehaves in several places. A script that runs itself, directly or through another script, never finishes. A nested script wipes the caller's open If/EndIf blocks, and a one-line if inside a false block still runs. A bad if expression throws instead of reporting an error. A log file given as a bare file name makes startup fail. Reopening the console writes its history to the log again. Hiding the console clears a pending exit. A failure to open a script in the editor is never reported. Each of these should behave predictably.

Several faults sit in this class, and I want to fix them together. The most serious is in CompileScriptFile. It calls _ifStack.Clear() on entry, and all scripts share one stack. When a script line runs another script, the inner call throws away every If frame the caller still has open. When the inner script returns, the caller's EndIf finds nothing to close. Nothing stops a script from reaching itself either, so a self-referencing script recurses until the process dies.

For the stack, clearing is the wrong idea. Each script should get a fresh stack, and the caller's stack should come back when the inner script ends. I'll turn _ifStack into a non-readonly field. The method will save the caller's stack, install a new one, and restore the saved one in a finally, so an exception can't leave the wrong stack in place. A depth counter would catch recursion only after the fact. Instead I'll keep a HashSet of file paths being compiled. If Add fails, the path is already on the call chain, so compile_msg is set to say the script calls itself. The path leaves the set in the same finally. Two different scripts that each run the other are caught the same way.

Inside the line loop, the SingleLine_Execute case compiles the text after ')' with no regard for enclosing frames. A one-line if nested in a false block therefore still runs its command. If any frame on the stack has Execute false, I'll jump to the default case, which probably handles the line like an ordinary command line and skips it. That still needs a check when I make the change. After CompileExpandedCommand I also return when cmds.compile is false, so an error stops the script as it does elsewhere. Separately, ParseIfDirective can throw on a malformed expression. The stand-alone if check in the command path lets that escape, so I'll catch it and put the message in compile_msg.

The logging path has three faults. Given a bare file name, Path.GetDirectoryName returns an empty string, and the existing code calls CreateDirectory on it. I'll skip the folder check when that string is null or empty. The async Out variant accepts a log flag but passes false to the inner Out, so I'll pass the flag through. out_history replays every stored item through out_to_console, which saves to the log file. Each time the window reopens, the whole history is therefore logged again. I'll give out_to_console a toLogFile parameter defaulting to true, and pass false from out_history only.

There are smaller ones too. Display resets ExitRequested even when hiding. The key handler hides the console after an exit command, so hiding probably erases the request before the host can read it. The reset should happen only when showing. The focus lambdas queued on the dispatcher read _consoleWindow when they run, and the window may be gone by then, so they need a null-conditional call. The script-opening code wraps Task.Run in a try. That catches nothing from Process.Start, which runs on another thread, so the try/catch belongs inside the task body.

Related work is in the window code. EnqueueAsync should fail its task when TryEnqueue refuses the callback, so it doesn't hang. The Enter handler should set e.Handled before awaiting the command. Down past the newest history entry should move the index to Count, so Up shows the newest entry again. For tests, every Out call reads WinUI colors, so only the constructor and Dispose are practical in a plain test host. That is enough to pin down a bare log file name: the file is created, starts with the "--- Logfile of " header, and ends with "--- End of log ---". The script recursion and nested-If behaviour needs a host where WinUI is available.